If the player releases the grab trigger outside a sword area, the grab stays disarmed, so the next squeeze inside an area picks nothing up. Also, brushing past a second, unselected sword area makes the hand forget the one it is in. Both make grabbing feel unreliable.

CheckForGrabOrRelease returns early whenever m_CurrentSwordArea is null. That guard covers both the grab path and the rearm path, so m_CanGrab only goes back to true if the trigger falls while the hand is inside an area. A trigger released elsewhere leaves grabbing stuck off. I don't want to drop the guard entirely, because grabbing still needs an area. Instead I'll return early only when there is no area and m_CanGrab is already true. When it is false, execution falls through to the rearm logic. I still need to check that the grab branch below cannot fire with a null area while m_CanGrab is false. Since it needs m_CanGrab, it probably can't.

OnTriggerExit clears the area on leaving any EquipSword collider, even one that isn't selected. It should first compare otherCollider.GetComponent<csSwordArea>() with m_CurrentSwordArea. Tests should cover two cases: releasing outside an area and then grabbing inside one, and entering and leaving an overlapping second area while the first stays selected.